The skating GUI handler is hard to read and maintain. Several places carry noise that does nothing: `base.gameObject` where `gameObject` is enough, casts of touch positions to `Vector3`, and a `STATE` flag compared against booleans in the button update. Variables such as `_1` and `_op` give no hint of what they hold. The opacity code also hardcodes the number of levels as 4 instead of taking it from the opacity level enum, so the alpha will silently go wrong if a level is added. I want this cleaned up with no change in behaviour, and the level count tied to the enum.

Today `SkatingGUIHandler` adds `SkatingEditModeHandler` and `SkatingInGameOption` through `base.gameObject`. The class derives from `MonoBehaviour` and does not declare its own `gameObject`, so `base.` only adds noise. In the touch loop, `touch.position` (a `Vector2`) is cast to `Vector3` when assigned to `touchPos` and `inputPos`, and `touchPos` is cast a second time before `ButtonUIBlock.Contains`. Unity converts `Vector2` to `Vector3` implicitly with z set to zero, so dropping the casts gives the same values and the same `Contains` results.

`UpdateButtonControl` declares `bool STATE = true` and, for each of `p1`..`p4`, checks `if (!_1) ... else if (_1 == STATE)`. With STATE always true, the `else if` is the same as `else if (_1)`, which is already implied once `!_1` has failed. I'll rename `_1` to `pressed` and drop `STATE`. I considered collapsing each pair into `gScript.button_2 = pressed;`, which is equivalent and shorter. I'm keeping the if/else form anyway, because it is the smallest change a reviewer can verify line by line and it keeps this pass to renames and removals. The crossed mapping also stays exactly as it is: p1 drives `button_2` and p2 drives `button_1`. It looks odd, but it is existing behaviour and not something to change during a cleanup.

The opacity setter computes `op = (int)level + 1` and divides by a literal `total_level = 4`. The enum `OpacityLevel` appears to have a `TOTAL_OPACITY` member that marks the count, and it should be the single source for that number. I'll use `(int)OpacityLevel.TOTAL_OPACITY` there. I still need to check its integer value before relying on it. If `TOTAL_OPACITY` is not 4 today, the alpha values will shift, and the change stops being a pure refactor. I'll also rename `_op` to `alpha`, since that is the value actually passed to `SetColor` for the five buttons and to `RRDebug.Log`.

One detail in the division: `(float)op / (float)total_level` can lose the second cast, because float divided by int is already a float division. Casting only `op` keeps the result correct. If I removed the cast from `op` as well, the division would become integer and truncate the alpha to 0 or 1. So the cast on `op` has to stay.

Nothing outside this file should need changes. All renamed identifiers are locals, and the fields and public delegates are untouched. `AddComponent` with a string in the in-game option path stays as it is. Switching it to the generic form would be a separate change.

For verification, a test or manual check should confirm three things. First, each opacity level gives the same alpha as before (`(level+1)/4` if `TOTAL_OPACITY` equals 4). Second, each held or released button sets the same `gScript.button_N` flag, including the p1/p2 cross-mapping and the `OLLIE_HOLD_TIME` timeout on p4. Third, touches inside `UpperUI` or `ButtonUIBlock` still leave `currentFingerId` at -1, while touches elsewhere capture the finger.